The shake code in the player controller stores its per-second reduction of shake power in a field with an unclear name, `m_shakedd`. A reader cannot tell what it holds. It should have a descriptive name, matching the camera and monster controllers, without changing how shaking behaves.

The player controller's shake setup stores `_power` and `_time`. It then computes `_power / _time` into `m_shakedd`. Each frame, `updateShake` lowers `m_shakeTime` by `Time.unscaledDeltaTime`. It also lowers `m_shakePower` by `m_shakedd` times that delta, clamping at zero. So the field is a linear decay rate that brings the power to zero over the requested time. Its name gives no hint of this, and the Korean comments on the neighbouring fields don't cover it either. I'm renaming it `m_shakeDecay`, which says what it is, rather than adding a comment and keeping the opaque name.

The field is private, so the only uses are the declaration, the setup and the per-frame subtraction. The camera and monster controllers follow the same pattern with the same name, so I'm renaming it there as well for consistency. Behaviour doesn't change. This includes the case where `_time` is zero, where the division behaves as it does today. That needs no new test. A build that compiles and a quick look at a shake in play should confirm it.